Pass codes that contain characters with special meaning in a URL, such as a plus sign, need coverage in the pass screen test. Such a code must end up correctly encoded in the QR image request, or the reader shows the wrong code. The test should make sure this holds.

The host test writes an obranex.json into the signed-in phone folder with one office and two codes, PASS-7001 and PASS-7002. It opens Пропуск, waits for each QR to appear, taps 2, waits for the office text and checks the screen. Both codes are plain letters, digits and a hyphen, so nothing shows whether the app escapes code values when it builds the /api/qr?size=300x300&data= link. A raw plus sign in a query string is read as a space, so an unescaped PASS+7003 would quietly turn into a different code.

I'm adding a third code, PASS+7003, to the JSON. The test should wait for data=PASS%2B7003 and also assert that the full /api/qr?size=300x300&data=PASS%2B7003 string appears in the final screen. Putting the code in the same test keeps the fixture in one place. I leave the existing assertions as they are, including tapping 2 and the office address check. I still need to check how the screen renders the data value, to be sure %2B is the form it actually prints.